The node repository's delete methods reach the database through `_eventContext`, a protected alias on the base class that just returns `_context`. Having two names for one context is confusing. The alias should go away, and the deletes should keep working exactly as they do now.

In the base class, `_eventContext` is an expression-bodied property that returns `_context`. `DeleteByPath` and `DeleteTree` issue their raw `ExecuteSqlCommand` calls through that alias. Because both names point to the same `ArchiveContext`, the alias only makes a reader stop and ask whether there is a separate event database. I am dropping the property from the abstract base. Keeping it as a deprecated forwarder would leave the same confusion in place. Both SQLite deletes here will go through `_context` directly.

Nothing about the behaviour should change. The SQL text, the `!` escaping of `!`, `%` and `_`, the `/%` suffix, and the step where `DeleteTree` finishes by calling `DeleteByPath` all stay as they are. Other subclasses of the base probably still use `_eventContext` too, so I need to search for it, or those classes will fail to compile. A test should create a tree containing paths with `_` and `%`, call `DeleteTree`, and check that the node and its descendants are gone while sibling paths that share the same prefix remain.